Remove redundant casts in the ApwnApplication module. The code casts Application to ApwnApplication into a local `app`, then casts `app` to the same type again on the next line. Elsewhere `this` gets an unneeded `(object)` cast. These make the code harder to read and should go, with no change in behaviour.

The method first casts Application to BelneLia.LanroVex.Modules.ApwnApplication.ApwnApplication and stores it in `app`. The next statement casts `app` back to that same fully qualified type before reading ActiveWindow and applying `as ValvoTec.ValvoTecWindow`. The variable is already that type, so the second cast does nothing and makes a short expression span two lines. I read ActiveWindow directly from `app` and keep the `as` conversion. This keeps the null result when the active window is not a ValvoTecWindow. The SystemIdle queuing comment and the code that follows stay as they are.

In the other handler, `AutomationClose((object)this)` gets the same cleanup. Dropping the `(object)` cast matters only if AutomationClose has an overload that takes a more specific type, because then a different overload would be chosen. I need to check the overloads of AutomationClose before removing it. Otherwise the change is purely about readability, and the existing tests should pass without modification.